The loop in SmartPhone's shiftDialog names its loop variable `io`, which says nothing about what it holds and suggests input/output. Give it a name that reads as a text-space slot, so the dialog-shifting logic is easier to follow. Behaviour must not change.

shiftDialog walks the textSpace array and stops at the first GameObject that is inactive. It activates that object, writes dialog[dialogIndex] into its child Text, and moves dialogIndex forward. At the last line the index stops advancing, so that line repeats. There is also an else-if that compares textSpace[3] with the current element and has an empty body. The only problem is the loop variable `io`, which is short and unclear. Each element is one display slot for a dialog line, so I'm renaming it to `slot`. This is part of the same naming cleanup as `m` to `monster` in Gun and `tmp` to `position` in Puzzle18.

This is a pure rename. I'm leaving the deprecated `active` property and the empty textSpace[3] branch alone, because changing either would change behaviour or belong in a separate fix. `slot` doesn't clash with any other identifier in the method. No new test is needed. The existing behaviour should still hold: the first inactive slot gets the current line, and the index clamps at dialog.Length-1.